The outbound TCP client misbehaves in three ways. A connect callback from an earlier attempt can act on the newer connection after a reconnect. Chinese or other multi-byte text sometimes arrives garbled when a character is split across two reads. When the peer closes the connection, the receive loop keeps spinning instead of ending so the reconnect timer can take over. Errors in receiving are also swallowed silently. The client should handle reconnects cleanly, decode text correctly, and report failures.

The connect routine creates a new `TcpClient`, stores it in the `tcpClient` field, and calls `BeginConnect` with a null state. `connectCallBack` only checks whether `tcpClient` is null. If a reconnect replaces the field before an older attempt completes, the stale callback runs against the new client. My fix is to pass the client itself as the async state and return early when `ar.AsyncState` is not the current `tcpClient`. That ties each callback to the client it belongs to. A flag or counter would also work, but it adds state that the client reference already carries.

In the receive loop, each chunk goes through `Encoding.UTF8.GetString`. A UTF-8 sequence cut at the end of a read therefore decodes as replacement characters on both sides. I'll create one `Decoder` per connection, before the loop, and use `GetCharCount`/`GetChars`. The decoder keeps the trailing partial bytes and completes them on the next read. The rest of the handling stays as it is: `TrimEnd('\0')`, the whitespace check and the `restString` accumulation. A zero-length read means the peer has closed the connection. Right now the loop just sleeps 100 ms and reads again, forever. I'll add an else branch that breaks out, so the reconnect timer (which probably lives elsewhere and needs a look) can set up a new connection. The empty catch will write `e.Message` to the console so failures show up.

Tests should cover three things. A three-byte character split across two reads must reassemble correctly. A peer close must end the receive loop. A late callback from a superseded client must be ignored.